The document entry form does not fit together with the rest of the form. Its code still uses a totals worker, a stock routine, a lot lookup and a cost-posting date field that do not match the form's current members. Several menu items, buttons and grid events have no code behind them. Because of this the cost tab and cost button cannot recalculate totals, and the lines grid loses its shortcuts: Shift+Delete to delete a line, Ctrl+Enter to go to the next line, pasting and dropping stock codes, the quick-entry and product-picker buttons, the second price menu and the third price list. All of these should work again.

This part of the form refers to things that no longer line up with the form. The stock-recalculation completion code calls SatirStokHesapla, and the totals trigger starts backgroundWorkerToplamlariHesapla. The cost tab awaits ToplamlariHesapla, but the cost button and the cost worker call a synchronous toplamlarihesapla. The load path fills repositoryItemLookUpEditLotno from a grouped LINQ query over the lot location and lot movement tables. The date handler is named dateEditTarih_EditValueChanged and also copies the date into dateEditMasrafYansitmaTarihi. On top of that, many event handlers that the form's designer probably wires up have no bodies at all. I still need to check the designer to be sure which ones.

I want one entry point for totals. The cost tab, the cost button and the costed worker should all go through the awaitable Toplamlarihesapla(true). The UI handlers become async void and await it. The worker's DoWork cannot await, so it calls .Wait() on the task. I need to check that Toplamlarihesapla does not capture the UI context and then block on it, and that it does not touch grid or controls from the worker thread. The old synchronous path has the same concern, but .Wait() makes a deadlock easier to hit. The trigger that used to start the plain worker now cancels and restarts backgroundWorkerToplamlariHesaplaMaliyetli inside the existing try/catch. Since that worker only exists in its costed form, the doc comment that talks about "two workers" is rewritten. The worker's RunWorkerCompleted hides progressPaneltoplamlar. The active-line stock worker's completion hides progressPanelIslemde.

The per-line stock update becomes StokVeSonFiyatlariGuncelle, both in the invoked delegate and in the new StokHesaplaTumu loop, which walks every data row after load. The lot lookup block goes away, because this form no longer binds a lot editor. The cost-posting date assignment also goes away. The planned payment date still follows the document date only when gelenid is not above zero. The handler is renamed to dateTimePickerTarih_EditValueChanged to match its wiring, which I should confirm.

The new handlers restore grid behaviour. ProcessGridKey does nothing when geleninceleme is set. Shift+Delete performs the delete-line menu item. Ctrl+Enter moves to gridColumnMalzemeKodu on the next row handle. Ctrl+V in the "Kodu" column reads SonClipboard and adds each first-column code with quantity 1 through UrunBarkodAl. The code lookup skips Turu 5 and is limited to FormMenu.SirketNo. Drag-drop uses the same lookup on trimmed dropped text, and DragEnter accepts the allowed effect. Deleting a line records a positive Id in SilinenIdler before DeleteRow so the save removes it, then recalculates totals without cost. There are also handlers for order movements, the second price menu items (which forward to the first), the stock-level popup, the product-picker button with types 0 to 4, and quick entry with module 5.

The price list handler reads FiyatS3 for document type 2 and FiyatA3 for every other type, multiplies by BrmCarpani (defaulting to 1), then runs satirhesapla. If no product matches or the price is null, the price becomes 0. Its inline comment says "Fiyat Listesi 2" while it reads the third column pair, so the menu mapping needs a look. Two edge cases also need care. FocusedColumn may be null when Ctrl+V is checked. Ctrl+Enter on the last row moves to a handle past the end.

Tests should pin down several things. Shift+Delete on a saved row adds its Id to SilinenIdler. Ctrl+V with unknown codes adds nothing. A Turu 5 product is never added. The third price list sets 0 when the price is null. The cost tab, the cost button and the worker all produce the same totals. Editing an existing document's date leaves the planned payment date unchanged.